When a user chooses to uninstall a product from this control and confirms, the product is downloaded again instead of being removed. Confirming should actually uninstall the selected product and then refresh the list. The satellite record type should also resolve to a single unambiguous class.

Right now the handler shows "Searching the selected product, please wait...", looks up the product with CLS_SatelliteBAL.GetSatellite(tmpProductName) and asks the user. On Yes it shows "Uninstalling Product {0}, please wait...", but then it calls DownloadLandSatellites(tmpProduct), which is the download path and not the removal path. The fix is to route the confirmed branch to UnInstallSatellite. The LoadData refresh and the success message after it stay as they are. I am not adding a separate remove routine, because the uninstall logic already lives in UnInstallSatellite.

The local is declared as a bare CLS_SatelliteInfo. The related controls, the products process and UnInstallSatellite's parameter are all moving to CoreFoundation.CHK_NET.EntityObjects.CLS_SatelliteInfo, so I qualify this declaration the same way. That way it probably matches the parameter type and does not bind to another class with the same name. A test should show three things: confirming calls the uninstall path and then refreshes, declining changes nothing, and a product with no satellite record never reaches the question.